The UI test helpers can only cope with message boxes. While an action runs, any message box that opens is closed and its text collected, but a test cannot answer any other window, such as the first-run options dialog that appears when the main window starts on a fresh settings file. Closing a message box also does not clearly pick a button, so Yes/No questions get no real answer. I want main-window tests that start the program, fill in and confirm such dialogs, and read or set private state on forms. Existing message box tests must keep working.

Today `MessageBoxesDuring` starts a `Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms`, looks for a private `msgbox_text` field, records its value and calls `f.Close()`. The "is this a message box" test and the "what do I do with it" step are fused into one loop. So there is no way to react to any other kind of window. Also, `Close` gives the box whatever result closing implies, not a chosen button. The new main-window tests need to answer a `ConfigOptionsDlg` during start-up by filling text boxes and clicking OK, and they need to poke the form's private `State` and `StartApplication` fields.

I could add a second special-purpose loop for config dialogs. The cleaner split is to make the timer loop generic: `AnswerDialogs(action, answer)` hands each new window to a callback, and `MessageBoxesDuring` becomes one such callback. The message-box check moves into `MessageText`, which returns Nothing for other windows. Message boxes are then answered by performing a click on the first `Button` in their controls, meant to be OK or Yes. I still need to confirm that the first button in the collection really is the affirmative one for the box layouts in use. For private access I'll add `Priv`, which reads a field or, failing that, invokes a method with the args. I'll also add `SetPriv`. Both take non-public and instance members.

Edge cases: forms already open before the action starts must not be answered, so I snapshot `OpenForms` into `seen` first. A dialog that stays open across several ticks, for example while a test fills it in, must only be handed over once, so every answered form joins `seen`. A form that exists but is not yet visible is skipped until it shows. `First()` throws if a message box had no button, which is acceptable as a loud failure. `Priv` throws if neither a field nor a method of that name exists, which is also acceptable.

The tests should pin down a few things. The main-window start answers the options dialog exactly once, so `FirstRunDialogs` is 1. The saved settings then hold the typed account and no longer mark first-time init. The existing callers of `MessageBoxesDuring` should still get the same texts back.